The runtime error dialog does not come back where the user left it. After the user moves and resizes it and closes it, the next error still appears centered rather than at the saved place. The dialog should reopen in the saved size and place, and stay centered only until a place has been saved.

Today Errors.ErrorMessage creates a frmRuntimeError and a SolutionSettingsManager. It calls LoadFormLocationSize from the form's Load handler and SaveFormLocationSize after ShowDialog returns. The comment assumes the form has already centered itself by Load, so a location set there would stick. The dialog still comes back centered, so probably the form's centering start position moves it again after the Load handler has set the saved location. The size seems to survive, but the place does not.

I don't want to remove centering altogether, because the first showing should stay centered. So inside the Load handler, after loading, I switch StartPosition to Manual only when a location was restored, meaning F.Location is no longer Point.Empty. Until a place is saved, the designer's (0, 0) remains and centering still applies. One edge case is that a place saved at exactly (0, 0) reads as "nothing saved" and the dialog is centered. The test should show the dialog once, SetBounds it to (30, 40, 600, 300) and close it, then show a second error and check that its Bounds match that rectangle exactly.